The form's field holding the last selected version is named with an "s" prefix, which in this code's naming style signals a string (as in sBaseRegKey). The field actually holds a VersionData object. That misleads anyone reading the combo-box handlers or the properties derived from it. Please rename the field so its name matches what it holds. The form's behaviour must stay exactly the same.

The field sLastVersion is typed VersionData. VersionCombo_Enter fills it from VersionCombo.SelectedItem, and VersionCombo_SelectedIndexChanged fills it the same way. SelectedIndexChanged also writes it back into the combo when it reverts a selection; it unhooks and re-hooks its own handler around that write-back. The sBaseRegKey and SelectedVersion properties read RegistryKey and Version from it with null-conditional fallbacks. Elsewhere in the file the "s" prefix marks strings, as with sBaseRegKey. So sLastVersion reads as if it were a string, when it is really the object whose members those properties pull out. I'll call it LastVersion, which drops the misleading prefix. I don't want to invent a new prefix for object-typed fields like this one.

This is a pure rename of a private field, so every reference has to change together: the declaration, both property getters, the assignment in the Enter handler, and the write-back and assignment in SelectedIndexChanged. sBaseRegKey itself really returns a string, so it keeps its name. The field is private, so nothing outside this class should depend on it. I still need to check that no reflection or designer code refers to it by name. Nothing about the revert logic or the null handling changes. The only check needed is that the project compiles and that changing and reverting the version selection behaves as it did before.